Building an empirical distribution fails in two cases. Asking for a single interval with any samples throws a divide-by-zero. Giving all the weight to the first sample, with the rest weighted zero, appears to hang. Both should return a normal result: one point per requested interval, placed at the first sample.

The targets start at the first sample's weight and step by (sumOfWeights minus that weight) divided by intervalCount − 1. When intervalCount is 1 the divisor is zero, so the decimal division throws. The caller only sends the one-interval case to the naive path when there are no samples, so any real input with one interval reaches this code. The second failure is a zero step. When only the first sample carries weight, the step is 0 and every target equals the first weight. The inner while loop keeps emitting points because cumulativeWeight stays at or above the target, which probably never moves. A zero step from a single interval would loop the same way.

I could special-case these inputs in the caller. It is simpler to make this loop correct on its own terms. I use a step of 0 when intervalCount is not above 1, and I also stop the while loop once _distribution.Count reaches intervalCount. The count check fixes both cases and guarantees exactly intervalCount points. A test should pin down two results. With samples 1 to 4 and one interval, there is a single point at 1.0 with probability 0.25. With weights 1, 0, 0 and three intervals, there are three points at 1 with probability 1.